Clicking a load slot button that has never been used for a save throws an exception instead of doing nothing. Empty slots have no stored entry, so there is no save path to read. Clicking an empty slot should be a harmless no-op, and no galaxy should be loaded. Slots that do hold a save should load exactly as they do today. A stray click on the load screen should never break the game.

Each of the five slot handlers reads PlayerPrefs under "SaveBut1" through "SaveBut5" and splits the string on semicolons. It then takes arr[4] as the save path and hands that to GUIManager.Instance.LoadGalaxy. A stored value is name;species;size;shape;path, so it splits into five parts. A slot that was never written returns an empty string from GetString, and splitting that gives a one-element array, so arr[4] throws an index-out-of-range exception. The comment above the first handler already says this. The smallest fix is a length guard in each handler that returns when fewer than five parts are present. I'll update that comment to describe the no-load behaviour.

I could catch the exception instead, or test for an empty string with string.IsNullOrEmpty. The length check is better. It also covers a malformed value that has some fields but not all, and it states plainly what the next line needs. The five handlers are near-identical, and folding them into one helper that takes the slot number would be tidier. I'm keeping that refactor out of this fix. Other code in this round changes how the autosave folder is picked, but that code is separate. A test should click an empty slot and check that no exception is raised and no load happens. It should also check that a filled slot still loads its path.